In JD_VR_Ctr, two methods use a local called `flag` for two unrelated meanings. In CtrUse it records whether the used object is one of the registered translate controls. In MoveGameObjectByVROperator it records whether a translate control or a TCBoxA link has already moved the object. Because both are named `flag`, a reader has to trace the loops to learn what each one means, and the fallback world-space translate is easy to misread. Each local should have a name that states its meaning. Behaviour must stay exactly the same. This is part of a wider cleanup of vague local names across the project.

CtrUse loops over Lab3D.tranCtrls. It sets its boolean and breaks as soon as an entry's gameObject is ShowLine.UseObj. The boolean then feeds isOperated together with the TCControler check and isHasTCBoxA. So it means "this object has a translate control", and I'll call it hasTranslateControl.

MoveGameObjectByVROperator is different. The boolean is set at the end of the tranCtrls loop body, just before break, after the position has been constrained to a line. It is also set in the labObj.linkedTos branch, which is skipped when it is already true. When it stays false, the method falls back to transform.Translate with the controller's world delta. The value therefore means "the object has already been positioned", and isMoved says that directly. A broader name such as "handled" is possible, but isMoved matches the comment about the fallback better.

I'm only renaming. I am not restructuring the loops, for example by turning the early-break search into a helper or a LINQ Any. That would change more lines than the readability goal needs, and these methods are marked NoInlining, which suggests someone cares about their shape. Each rename must cover every use in its method. In MoveGameObjectByVROperator that means the declaration, both assignments, and both reads: the `labObj != null` guard and the final fallback check. I also need to confirm that no other `flag` in the partial class is captured or shadowed here. Since both are method locals, nothing outside these two methods is affected.

No behaviour changes, so no new test is needed. A quick check should still confirm three things. An object listed in tranCtrls is treated as operated in CtrUse. A TCBoxA-linked object keeps the linked object's z. An object with neither still follows the controller delta. If the project compiles and these three drags behave as they did, the rename is correct.